Script lookups across the FR services filter on `x.State == 0`, a bare number whose meaning is not obvious. The literal is repeated in queries for data templates, script files, input files and permissions. Readers have to guess that 0 means an active, non-deleted row. It is also easy to drift if the state values are ever renumbered. The state check should name what it means while still matching exactly the same rows as today.

In this file, two queries on `iFileInfoScriptRepository` select script rows by tenant, teamspace and store (or by `StoreRefId`, `ScriptId` and `Title`). Both also require `IsLatest == true` and `State == 0`. The data-template lookup then returns NotFound when no such row exists. The script lookup logs "Script File does not exists" when it finds nothing. The same literal 0 appears in the sibling services for script blobs, input files and the permission read, reset, create and update paths. The problem is readability and consistency. Nothing here is a behavioural bug: every site hard-codes the meaning of "active" as 0.

I plan to replace each literal with a cast of the named state value, `(int)DAL.Entities.Constants.State.Active`. A local constant per service would not give one shared source, and changing the entity's column type to the enum would go past this cleanup. The cast keeps each comparison an int equality, so EF should translate it to the same SQL. This only holds if `Active` has the value 0, so I still need to check that in the constants file. The other predicates (`IsLatest`, `FileName == Title`) stay untouched. Any state-0 check in files I have not opened still needs a search. A test should check that a latest row with state 0 is still found, and that a row with any other state is still reported as not found.